The material conversion helpers in the Excavation namespace use single-letter parameter names: a, b, c, d, e, f. These cover BuildRenderMaterial, ReadAssetAppearance, ReadTextureSizeInches, ResolveTexturePath, CreateMaterial, WriteTextureSize and GetOrCreateAppearance. The doc comments work around this with notes like "c is the material name, d holds at least four RGBA bytes". This makes the code hard to read and review, and it is easy to pass width and height in the wrong order. I want the parameters to have descriptive names that match the surrounding Spanish/English vocabulary, with the doc comments updated to match. Behaviour must stay exactly the same.

Every helper in this class takes its inputs as a, b, c and so on, and the name means something different in each method. In BuildRenderMaterial, `a` is a Revit Material. In ReadAssetAppearance, `a` is an Asset, `b` a Document and `c` the TextureSpec being filled. In ResolveTexturePath, `a` is the stored texture path string. In CreateMaterial, `c` is the name, `d` the RGBA bytes, and `e` and `f` the width and height in inches. The CreateMaterial summary even has to list what each letter means, and the ReadAssetAppearance summary says "the texture fields of c". Reading the logic means constantly mapping letters back to meanings. That matters most where two doubles sit side by side, as with e and f, because a swapped argument would compile without complaint.

The change I want is a pure rename. Material parameters become `material`, Documents become `doc`, the Application becomes `app`, and the TextureSpec becomes `spec`. The bitmap Asset in ReadTextureSizeInches and WriteTextureSize becomes `bitmap`, the property-name string becomes `propiedad`, and the inch value becomes `pulgadas`. The stored path becomes `rutaGuardada`, and CreateMaterial gets `nombre`, `rgba`, `anchoPulg` and `altoPulg`. These echo names the file already uses, such as `nombre` in GetOrCreateAppearance and the `AnchoPulg`/`AltoPulg` fields on TextureSpec, so the vocabulary stays consistent and nothing new is introduced.

I considered going further: renaming locals like `y`, `r`, `xp`, `picada`, `p` and `j`, or reshaping the methods. I'm keeping the scope to parameters and the doc comments that mention them. Locals have short lifetimes and their meaning is clear from the next line. Touching them would widen the change and the risk for little gain. I also won't alter any condition, constant or call order. The transparency clamp, the 0.01 asset threshold, the 0.6 glass default, the 12-inch fallback and the `altoPulg > 0 ? altoPulg : anchoPulg` height fallback must all read exactly as before.

The one real hazard is shadowing and name collisions. In ReadAssetAppearance there is already a local `p` and a `ref double[] color`. In BuildRenderMaterial there is a pattern variable `asset`, and a local `apa` is declared in CreateMaterial. I have to make sure `material`, `asset`, `doc` and `spec` don't clash with any existing local or lambda parameter in the same scope. ReadAssetAppearance's parameter becomes `asset`, and that is fine because it is a different method from BuildRenderMaterial. In GetOrCreateAppearance the lambdas use `x`, so `doc`, `app` and `material` are free. The method group `asset.FindByName` passed to Select must keep referring to the parameter.

Callers need a look. CreateMaterial is public, and if any call site uses named arguments (e.g. `e:` or `f:`) it would break and must be updated. Positional calls are unaffected. SanitizeMaterialName and BuildRenderMaterial are public too and should get the same check. The other helpers are private statics, so only this class calls them.

A test should pin down unchanged behaviour. CreateMaterial with alpha 128 should still give transparency 50. A zero height should still fall back to the width when writing texture size. ResolveTexturePath should still split on '|' and look up each file name in the index. BuildRenderMaterial should still return the cached spec on a second call for the same id. Beyond that, compiling cleanly is the main assurance.